Setting a bubble on fire in fire levels currently throws a not-implemented exception, so the fire objective cannot work. The burning bubble needs to be remembered as the one on fire, and it needs to visibly catch fire in the bubble view. Without this, fire levels are unplayable.

Right now SetBubbleOnFireCommand.Execute(BubbleData) only throws NotImplementedException, so any flow that dispatches it fails. The command has two jobs. It has to record the burning bubble on FireObjectiveModel as bubbleOnFire so that later fire logic can find it. It also has to tell the bubbles engine to attach the fire visual to that bubble. I'm injecting FireObjectiveModel and IBubblesEngine through property injection with private getters, the same way the sibling fire commands do, such as the scroll-blocking one. I'm not putting view work into the model or model state into the engine. The command stays the place where the two meet.

Setting the model before calling the engine means anything reacting to the visual sees a consistent model. I still need to check that IBubblesEngine actually has AttachFireToBubble and that a bubble engine implements it. Setting fire a second time simply overwrites bubbleOnFire. It would be worth confirming whether the previous fire visual needs to be removed in that case. A test should check that after Execute the model holds the given bubble and the engine received AttachFireToBubble with that same bubble.